On a full page, some tiles in the library's database icons list and the CBR recipes and icons lists are drawn in the wrong place or fall outside the visible list, especially when running under Mono. Tiles are painted at positions that do not match where the list view actually lays them out, so a click on an icon can pick a different item or nothing at all. Every tile of a full page should sit inside the list and be drawn where a click on its icon selects it, under both Windows and Mono.

The owner-drawn paint handlers do not use the item's own bounds. They work out each tile's position by hand as TileSize times the column and row. One handler hard-codes four tiles per line. The other divides by nItemsPerLine. This only agrees with the control when its real layout is exactly that grid. Under Mono, tiles lie TileSize plus some extra spacing apart, and a line is filled only up to the width less a scroll bar. So the picture drifts away from the item's Bounds, and some tiles fall off the page. Hit testing follows Bounds, not the picture, which is why clicks land on the wrong item.

The fix has two parts. First, the handlers should draw at clsEventArgs.Bounds.X and Bounds.Y plus the image and text offsets. Then painting follows the control's layout whatever it is, and the grid arithmetic goes away. Second, Mono's layout itself has to fit. In ListViewNF I plan to shadow TileSize. It keeps the requested size for callers. When Mono.Runtime is present, it hands the base a tile 6 by 22 smaller, so tiles end up TileSize apart down and 2 narrower than TileSize across, and a page's lines and rows fit as they do on Windows. Code that reads TileSize through ListViewNF still sees the logical size. Callers that reach it through a plain ListView reference get the base value, which probably needs a look.

The test should fill a full page in each list: the library's 30 icons, plus nItemsPerPage recipes and nIconsPerPage icons for both the eikon e4 and eikon e3 models. For each item it should assert that a rectangle at Bounds.Location with ListViewNF's TileSize lies inside ClientRectangle. It should also assert that GetItemAt a point inside the icon returns that same item. EnableVisualStyles should be called first, as Program.Main does.